The main support form uses default designer names for several controls: label1, label2, label3, label4 and pictureBox1. Each one is actually a specific element: the menu prompt, the header title, the support-panel description, the set-new-panel description and the header icon. Code that localizes or restyles them, such as setting label2's text and font from "sys-001", is hard to read, and the numbered names make mix-ups easy. I want these controls to have descriptive names that say what they are. Nothing on screen or in behavior should change.

The form declares five controls with generic names. label1 sits in panelMenu and shows "sys-002" (the "choose a process" prompt). label2 and pictureBox1 sit in panelHead and form the title and icon. label3 is the heading of panelSupport ("sys-007"). label4 is the heading of panelSetNew ("sys-010"). Each name except pictureBox1 appears in four places: the field declaration, the localization block that assigns Mes(...) text (and for the title, an 11-point font from mesServer.FontFace), the constructor calls in InitializeComponent, and the property and event wiring, including the Controls.Add calls on the parent panels.

Nothing is broken. The problem is readability. When I read "this.label2.Font = new Font(..., 11, ...)" I have to look at the designer to learn it is the header title. I plan to use labelMenu, labelTitle, labelSupport and labelSetNew, which match the panels they belong to (panelMenu, panelSupport, panelSetNew). For the header, labelTitle pairs with the existing labelVersion, and pictureBoxIcon says what the image is.

I will do a straight rename of every occurrence and leave layout alone. Location, Size, TabIndex, AllowDrop, the default Japanese Text, the DragDrop/DragOver handler wiring, and the order of the Controls.Add calls all stay the same. The Name property strings change to match the field names, as the designer would write them. I could wrap the controls or introduce helpers, but that adds nothing. A rename the designer can still round-trip keeps the form editable in the visual designer.

The one risky spot is the icon image. InitializeComponent loads it with resources.GetObject("pictureBox1.Image"). The designer keys resources by control name, so I am changing that key to "pictureBoxIcon.Image". That only works if the form's .resx entry is renamed too. If the .resx still holds "pictureBox1.Image", GetObject returns null, and the cast leaves the header without an icon and reports no error. I still need to check the resource file and rename that entry alongside the code. I also need to search the rest of the project for any other reference to these five names, for example lookups with Controls.Find or code that reads the Name property. All the members are private, which makes outside references unlikely.

For edge cases: pictureBox1 wires only DragOver, not DragDrop, while the labels wire both. I am keeping that exactly as it is, because this change is about names and not drag behavior. The TabIndex values (0 for the menu label and icon, 1 for the title, 3 and 8 for the panel labels) do not depend on names, so tab order stays the same. The localization block keeps assigning the same message IDs to the same controls, so translated text and the title font are unchanged.

To test this, I will build and open the form in the designer to confirm it loads without errors about unknown members. At runtime I will check that the header icon is visible, which confirms the resource key matches. I will check that the title, menu prompt and both panel headings show the localized "sys-001", "sys-002", "sys-007" and "sys-010" text, with the title in the larger font. Finally, I will check that dropping a file onto any of the renamed labels still triggers the form's drag handling.